Across the site project, many source files carry `using` directives for namespaces they no longer reference, such as leftover Serpro client and API sub-namespaces. This clutters the headers, produces unused-import warnings, and hides real dependencies. Each file should import only what it actually uses, and behaviour must not change.

This controller imports Melsano.AmpliaRegNg.Api.SubjectIdentities and Melsano.SerproClient.Model, but I expect nothing in the class resolves a type from either namespace now, probably because the code that used them was moved or rewritten. The same pattern shows up across business classes, entities, jobs and other controllers, for example stray Serpro API namespaces, KeyStorage, PkiBrazil and EmailUnsubscribeRequests. I want to sweep them all at once rather than leave the cleanup to whoever next touches each file.

The risk with removing a using is an extension method or a type that only resolves through that namespace. So for each file I rely on the compiler: the project must build with no new errors, and no type may silently bind to a same-named class in another namespace. I also need to confirm the warnings go away. No tests are needed beyond the existing suite still passing, since runtime behaviour does not change.